Two MELT skill bugs. First, picking the light colour that is already active leaves the retool state running, so the weapon never goes back to idle and the character stays stuck in the skill. Second, during a dash a victim hit earlier is knocked back again on later hits. Choosing the same colour should still end the retool, and each dash hit should push only the targets that hit struck.

In the retool state, the trail and equipment switch and the call to outer.SetNextStateToMain() all sit inside the controlLightColor != lightColor check. When the chosen colour matches the current one, nothing ends the state, and the weapon machine stays in it. I'll keep the trail and equip changes inside the condition but move SetNextStateToMain after it so the state always returns to main, and fix the comment that currently says it stays active. In the dash states, victimsStruck is passed to attack.Fire on each tick and never cleared, so the knockback and self-push logic that walks it acts on every target ever hit, not just this fire's. Clearing the list right before each Fire scopes it to that hit. Building a separate per-fire list would also work, but clearing is smaller and matches how the list is already used.

Tests should pin both fixes down. For the retool, set lightColor to Blue, press skill4 again, and assert the Weapon state is Idle. For the overclock dash, record the health lost after the first hit, wait for the repeat hit, and assert the self-push velocity is unchanged at 6.5. The overdrive dash test needs a similar check: a heavy target is shoved only when it is hit and does not keep sliding.